Across the flashscreen, grubworm, megabug and flashfade code, every place that makes a Random first declares a throwaway Guid local (gGuid, gGuidA, ID, tempGuid and others) that is used once for its hash. That clutters the code. The locals should go, with behaviour unchanged: each Random still gets a fresh per-call seed.

In flashscreen, the explosion setup builds one Random for nExplodeCount and then, inside the loop, one Random each for the X and Y positions. Each of these is seeded from the hash of a Guid stored in its own local (gGuid, gGuidA, gGuidB). The locals serve no other purpose. The comments explain the reason for this seeding: Randoms created in the same frame would otherwise share a time seed. That reasoning still holds, so I keep the Guid-hash seed itself and only inline Guid.NewGuid().GetHashCode() into the constructor call. I am not switching to a single shared Random here, because that would change the sequence behaviour, and this cleanup is meant to be purely structural.

The same pattern appears in grubworm, megabug and flashfade, where ID, guid, randomGuid and tempGuid are each used once. I apply the identical inlining there. In grubworm, ID is reassigned later in the method, so both uses have to go together, or the remaining assignment will no longer compile. The bounds stay untouched: Next(10, 16), Next(71, 723), Next(490, 600), Next(15) and the rest. Because the values are random, a test can only check ranges: the explosion count falls within 10–15 and the positions stay within their exclusive upper bounds.